The printed transcription does not match what is on screen. Highlighted text prints with no highlight. When the transcription is appended after the print header, its first paragraph loses its own alignment: a centred title, for example, comes out aligned like the line it was appended to. On lines that mix fonts or colours, the pieces can land slightly off, overlapping or leaving gaps. Printed pages should keep the highlighting, the alignment of the first paragraph, and an even flow of text within each line, so that a printout can be trusted as a faithful copy.

Today, when option 32 is set, PrintBufferBuild moves the caret to the end of rtfPrinterBuffer and sets SelectedRtf to the transcription's Rtf. TranscriptionPagePrint then finds, for each line, the first character and its Y position. For the lines that fit on the page, it asks the box for the X position of every single character. It splits each line into runs of the same font and colour, and draws each run through PrintText at the box's X for that run's first character, multiplied by scale. PrintText turns the text into an outline with AddString at SizeInPoints * 100 / 72, fills the outline, and returns nothing.

That design causes three problems. First, pasting RTF at a position makes the first pasted paragraph take the alignment of the paragraph that receives it, so the transcription's opening alignment is lost. Second, the run split ignores SelectionBackColor, and PrintText has nowhere to draw a background, so highlighting disappears. Third, the run positions come from the on-screen layout but the glyphs are drawn at page size. Once those widths scaled by scale stop agreeing with the printed outline widths, neighbouring runs drift apart or overlap.

For the alignment, before pasting I load the transcription's Rtf into a throwaway RichTextBoxExtended with SelectionStart at 0. I read its SelectionAlignment and apply it to the empty selection at the end of rtfPrinterBuffer, then paste as before. I considered fixing the alignment after pasting, but that would mean locating the paragraph where the paste landed. Setting the alignment beforehand is simpler.

For placement, I keep the box's X only for the first character of each line. That is what carries the paragraph alignment, so I record it in a lefts array alongside tops, inside the existing per-line loop. This also removes the per-character loop over the page. Each later run starts where the previous run ended. To make that work, PrintText becomes a function that returns the width it drew. It measures with a graphics object from rtfPrinterBuffer, using a font in Pixel units whose size is the page size in hundredths of an inch, so the returned width comes out in page units. I reuse that font size for AddString so the drawn and measured sizes agree. The format needs MeasureTrailingSpaces; otherwise GenericTypographic would drop the spaces at the end of a run, and the next word would butt against the previous one. Runs still trim CR and LF, so a line's break adds no width.

For highlighting, a run now also breaks when SelectionBackColor changes. I pass the back colour to PrintText only when it differs from box.BackColor, and pass Color.Empty otherwise, so ordinary text gets no white box painted under it. Before drawing the outline, PrintText fills a rectangle at the area's X and Y with the measured width and a height of textFont.GetHeight(100). The new parameter is optional, with a default that amounts to Color.Empty, so the other callers of PrintText, probably the header and page footers, keep their current behaviour. They simply ignore the returned width.

A test should print a transcription with three features: a centred or right-aligned first paragraph after the header, a highlighted word in the middle of a line, and a line that switches font and colour after a trailing space. On the printed page, the first paragraph should keep its alignment, the highlight should cover exactly its word at line height, and the runs should follow one another without overlaps or gaps, with the space kept between them. Text with no highlight should print with no fill behind it.